When a level is won, no star rating is recorded for it: the per-level stars stay at their initial values whatever the outcome. Finishing a level should award one to three stars, according to how much health the player's car has left, so the ratings reflect how well each level was played.

At the level-success point the code hides the map, HUD and CNC controls, asks the GameManager to play the success sound and switch to LEVELCOMPLETE, clears levelPlaying and calls SeizeGame. Nothing writes UserPrefs.starsAgainstLevel. That array is loaded from PlayerPrefs with one slot per level and defaults to zeros. I want the rating set here, before the state change, so whatever the complete screen reads already holds the new value. I take the player's car health ratio from personAccounts.player.carStatus.carHealth.GetHealthRatio(). Above two thirds earns 3 stars, above one third earns 2, anything else earns 1. A win therefore never scores 0.

If the player object or its carStatus is missing, I fall back to a ratio of 0, which gives 1 star rather than throwing. The slot index is currentLevel - 1. This assumes currentLevel runs from 1 to the array length, which probably holds but deserves a check. I should also look at whether a replay should overwrite a better earlier score, and whether UserPrefs.Save is called afterwards, because otherwise the stars are not kept. A test should complete a level at known health ratios, including values on and either side of the two thresholds and the no-player case, and check the stored star count.